When one salary-optimisation component is switched on, such as the goods voucher, and "Anlagen und Beratungsprotokoll" is printed, the component's details appear more than once in the consultation summary. Each active component should be listed exactly once, under its own group.

Take a case with only WarenUndBezingutschein active, with a Betrag of 50. Printing the "Anlagen und Beratungsprotokoll" section through SalaryReportWriter should give a "Beratungsprotokoll / Zusammenfassung" in which that component's lines, "MasterCard:" among them, appear once. The cause is probably in how the summary walks the LohnOptimierungen. Either the component is emitted both under its group and again in a general pass, or the group loop runs over every component instead of only the ones belonging to that group. I still need to look at the writer's summary code to see which. The fix is to emit each active component only inside its group. A dedup step over the output would hide the real cause.

The test builds Daten, activates that single component and renders the section inside ImPro. It asserts that the summary heading exists and that the text contains "MasterCard:" exactly once.